In the MAPI extension helpers, a few spots are hard to read. The default-folder lookup passes a bare numeric cast where the enum member should be named, and SafeDelete tracks its result in a variable called "flag". Make both say what they mean, with no change in behaviour.

SafeGetDefaultFolderFromStore calls GetDefaultFolder with (MAPIExDefaultFolders) 4. The doc comment only says "default folder kind 4". A reader has to look up which folder that is. The enum has an Inbox member for that kind, so naming MAPIExDefaultFolders.Inbox gives the same value and makes the intent obvious. I'll update the summary so it says the Inbox is requested, and keep the "kind 4" note for anyone matching it against older logs. The null-conditional call and the catch that logs a warning stay as they are.

In SafeDelete, I'm renaming the local "flag" to "deleted". It is still true only after Delete returns without throwing, and the permanence still comes from ConfigFileReader.DeletePermanently == 1. Similar tidy-ups elsewhere drop redundant casts and temporaries, and they touch other files. A test only needs to confirm the folder helper still asks for the same default folder and that SafeDelete still returns false when Delete throws.